The member statistics form crashes when it opens and no membership classes come back for the rules combo. Also, the total row under the grid is not recalculated for the active membership-rule filter after the grid is loaded, so totals can disagree with the rows shown.

In the constructor, the code calls checkedComboBoxMembershipRulesCodes.SetItemChecked(0, true) without any check, and the comment already says this throws when no classes are returned. When the combo is empty there is simply nothing to pre-select. So I guard the call on Items.Count > 0 and not wrap it in a try/catch. The guard states the real precondition and does not hide other failures. I also update the comment to match.

In the grid-load method, PopulateTotalDataGridViewForMemberStatistics fills dataGridViewTotal, but nothing then applies the filter-aware recalculation. I call CommonFunctionsMembership.RecalculateFilterTotalMember with the total grid, the main grid, gridDataSource and RULE_MEMBERSHIP. The call happens only when dt is not null, because with no data there is probably nothing to filter. The filter logic probably runs from elsewhere too, so that method's handling of an empty source still needs a look. Tests should cover two cases: opening with zero membership classes, and the totals after load matching the filtered rows.